The GeoIp filter editor component is cluttered with casts that add nothing. Its calls that build TableGeoIp, TableGeoIpElem and TableCountry each cast `this.Installation` to `IInstallation`, and new `TableGeoIpElem.GeoIpElem` objects are cast to `IGeoIpElem` before going into a list of that type. This noise makes the load, init and save paths harder to read, and it can hide real type mismatches. I want these redundant casts gone, with the creation, loading and saving of GeoIp filters and their country elements behaving exactly as they do today.

The editor builds a blank `TableGeoIp.GeoIp` when no filter is loaded, with id -1, blacklist type and email scope. It reads all available elements and countries to fill the available grid. It loads the stored elements into `AdditionalObjects["ITEMS"]` in LoadPropertyData. On save, it updates the filter and then replaces its elements in full. Each of the last three steps builds a table helper with `(IInstallation)this.Installation` plus `this.Installation.AlbeNixComputer.Pipes.Configuration`. The code already uses `this.Installation` uncast for `.User` and `.AlbeNixComputer`, so its declared type is probably an interface that derives from `IInstallation`. That would make the cast a plain upcast the compiler does implicitly.

The same applies when the selected grid is turned into `lstGeoIpElems`. Each `new TableGeoIpElem.GeoIpElem(...)` is cast to `IGeoIpElem` before `Add`. The list is of `IGeoIpElem`, and `GeoIpElem` presumably implements that interface, so the cast is redundant. I can't rely on the cast compiling as proof of this, because C# accepts explicit casts from a non-sealed class to any interface. The build after removal is what confirms it.

I'm only removing casts that widen a type. The narrowing casts stay, because they are the real type claims: `(IGeoIp)this.ItemDataList.Object`, `(IGeoIp)Item`, and `(List<IGeoIpElem>)` on the `AdditionalObjects` entry. I'm also not pulling `this.Installation` into a local or writing a factory for the repeated table construction. That would change the shape of the code for no gain in a pass meant to be purely cosmetic.

Before removing each cast I need to check the constructors of `TableGeoIp`, `TableGeoIpElem`, `TableCountry` and `TableGeoIp.GeoIp`. If any has an overload whose parameter type is closer to `this.Installation`'s declared type than `IInstallation` is, dropping the cast would quietly bind to that other overload. If such an overload exists, the cast stays there. Otherwise upcasts do nothing at runtime, so a null installation or filter behaves exactly as before. One oddity stays as it is: the local named `virusProfile` in the save path is never used after it is set, as the existing comment notes. Removing it is not part of this pass.

Sibling components follow the same pattern and should get the same treatment so the style stays consistent. One casts `Folder` to `(IAdminFolder)` when passing it to `AddGeoIp`, and casts `AdditionalObjects` to a `Dictionary` before indexing `["ITEMS"]`. Another reads the installation through `(this.Folder as IAdminFolder).Installation`. A test should pin down that nothing moved. Open a new filter and check it starts with id -1 and the blacklist/email defaults. Load a stored filter and check its countries show as selected after Init. Save a changed selection and check the stored elements are exactly the selected countries. A clean compile with no overload warnings is the first check.